After a skin's state changes, such as buying it, its shop tile can go back to the wrong background when it stops being the selected item, for example the old locked look. Deselecting a tile should always restore the background that matches its current state.

Right now the setup method calls UpdateSkinState and then saves Im_BG.sprite into m_UnuseBG, which IsSelect uses to restore the tile when it is deselected. That is the only place the cache is written. If UpdateSkinState runs again later, say after a purchase or an equip, the background changes but m_UnuseBG still holds the sprite from setup. The next deselect then puts back that stale sprite. I will move the caching to the end of UpdateSkinState, after its branches choose the sprite, so every state refresh updates the cache. The setup path still caches the same sprite, because it calls UpdateSkinState.

One case still needs a look. If UpdateSkinState can run while the tile is selected, and some branch leaves Im_BG.sprite unchanged, the cache would pick up the selection sprite. I need to check whether every branch sets the sprite. A test should buy or equip a skin, select another tile, and check that the first tile shows its new background.